When a scale is opened for modification and its saved network or server port lies outside the port box's range, for example an unused 0, the dialog stops loading at that point. Every field after the port, such as the MAC address, keeps its default. Saving then stores those wrong values. An out-of-range port should no longer cut loading short: the rest of the scale's details should load and save as they were.

In FrmScaleInfo_Load, everything after the decimal-digits lookup sits inside a handler that quietly ends loading on any exception. numScalePort.Value and numServerPort.Value are set directly from NetworkParams.Port and InternetParams.Port. A NumericUpDown throws when given a value outside Minimum/Maximum, and the comment gives 1–65535 as the range. So a stored port of 0 throws there, and every assignment after it is skipped. A scale whose unused InternetParams carries Port = 0 loses its MAC address this way.

I'll clamp each port into its own box's range with Math.Max(Minimum, Math.Min(Maximum, port)) and leave the catch-all alone. Wrapping each assignment in its own try/catch, or skipping out-of-range ports, would also work. Clamping is shorter and always leaves a legal value in the box. An unused 0 shows as the minimum, and that is probably what gets saved back, which looks acceptable for a port nobody uses. The summary comment should then name the decimal-places value outside 0–10 as the example that still ends loading, not a port. The decimal-digits check currently parses into num2. I'll give that parse its own local so it doesn't write over num2, and I still need to check how num2 is used further down.

The test should modify a Network scale that has only InternetParams set, with Port = 0, plus a MacAddress. It should confirm that saving succeeds with no message boxes and that the saved MacAddress comes back unchanged, which shows the fields after the port were loaded.